The positions grid context menu takes its "show details", "exercise position" and "export all to CSV" icons from the general application icon set. That set mixes unrelated icons, and these three entries look the same as other screens' generic info, exercise and CSV-export actions. Each entry should use the icon made for its action. "Show details" should carry the open-position-details icon, "exercise" the system exercise icon, and "export all" the system export-to-Excel icon. The menu then matches the rest of the trading client and stops depending on the catch-all icon list.

The context menu is built from the current selection. The "show details" item gets its image by indexing `Resources.Icons.Images` with `Resources.GetIconIndex(Resources.AppIcon.Info)`. For a single open position that can be exercised, the exercise item calls `Resources.GetIcon(Resources.AppIcon.Exercise)` and converts the result to a bitmap. The "export all to CSV" item does the same with `Resources.AppIcon.ExportToCSV`. All three rely on the `AppIcon` grouping, which is what we are moving away from in favour of separate system and other icon enums.

I will keep each call's structure and change only the icon it names. `GetIconIndex` probably has an overload for `OtherIcon`, so the details item can pass `OtherIcon.OpenPositionDetails` as it is. The `GetIcon` calls take the numeric id, so `SystemIcon.Exercise` and `SystemIcon.ExportToExcel` need an explicit `(int)` cast. I could add typed overloads for `GetIcon` instead, but a cast here keeps the work inside this file. The export entry keeps its CSV handler and label. Only its picture becomes the Excel icon, which is the icon the system set offers for export. The conditions that decide when each item appears stay as they are.

Other call sites of `Resources.AppIcon` members probably need the same treatment before that enum can shrink, and I still need to search for them. A test should build the menu for a single exercisable open position. It should check that the details, exercise and export items each carry a non-null image and that building the menu does not throw. A thrown exception would mean an id that does not exist in the icon list.